The data-structure lists need to show everything the programs add under a device, not only the channel outputs. Today the only case that is pinned down is the output signals set, which lists analog (50), pulse (52) and binary (51) outputs. The binary input (31), the setpoint (70) and the diagnostics (13) should appear in the alarms set. The meter (53) and the analog input (30) should appear in the daily archive. In each set, a tick made in the list must be what the list and the panel read back. Without this, users cannot select those objects for alarms or archiving.

Right now the test builds a system with one device, adds the three output types and fills `naplnDS` for `TYP_DS.VYSTUPNI_SIGNALY`. It ticks each item with `nastavBit`, fills the set again, and checks two things: the listed types in the order they were added, and that every item is both `BoolCheckBox` and `dejBoolVystup` on the item cast to `OBJEKTCISLODATA`. Alarms and the daily archive get the same kind of listing from `naplnDS`, but nothing checks that the objects the programs add actually show up there. I still need to look at how `naplnDS` picks which types belong to `ALARMY` and `DENNI`. The type filtering there probably has to be extended for `VELICINABIN`, `UPSDATA`, `DIAGNOSTIKA`, `CITAC` and `VELICINAANAL`. `nastavBit` probably also has to store and read back the tick for those types under those sets.

For the test I'd rather not copy the fact three times. A `[Theory]` with one `InlineData` row per data set keeps the setup, the tick round-trip and the ordering check identical across sets. It also makes adding a fourth set a one-line change. The set and the list of types become parameters, and the expected order is simply the order in which the types are added to the device.

The assertion on `dejBoolVystup` has to go from the shared body. That check reads the output flag and casts to `OBJEKTCISLODATA`. This fits the output types, but it doesn't fit alarms or the daily archive. For some of the new types the cast may not even hold; `DIAGNOSTIKA` and `UPSDATA` are probably not that class. The tick state that matters across all sets is what the list reports back through `BoolCheckBox` after `nastavBit`. The separate output-specific check, the earlier fact that asserts `dejBoolVystup` on an analog output, still covers the output flag. So the outputs case doesn't lose its panel read-back.

Edge cases to watch: the order `naplnDS` returns must follow the device's node order, not some per-type grouping. Otherwise the `Assert.Equal` on the type sequence fails for mixed sets like alarms. Ticking one set must write only that set's bit, since each row passes its own `ds` to `nastavBit`. The test should pin down three things for each data set: exactly the added objects are listed, they come in insertion order, and every listed item reads back as ticked.